The NodeGroup interop wrapper does not build against the Il2CppInterop runtime we reference. Its string field getters call a string-conversion helper under an unclear name that the IL2CPP class does not provide. Every native method call also passes the exception slot to il2cpp_runtime_invoke in a way that its signature rejects. Because of this, NodeGroup (groupId, title, NodeCount, ContainsNode, AddNode, RemoveNode, ToggleFold and the constructor) cannot be used at all. I want the wrapper to compile and behave as before: it should read the native strings, call the native methods and surface any native exceptions.

Each accessor on NodeGroup follows the same pattern. The groupId and title getters look up the field offset at call time with il2cpp_field_get_offset, add it to the object pointer, dereference the stored native string pointer, and hand it to IL2CPP.TalreZoringToManaged. The methods all build an argument block, which is null for parameterless calls and a one-slot stackalloc holding a converted string for the nodeId methods. They call IL2CPP.il2cpp_runtime_invoke with `ref num` as the exception slot and then pass num to Il2CppException.RaiseExceptionIfNecessary. NodeCount and the boolean methods then unbox the result.

This breaks in two places. First, TalreZoringToManaged is not a member of the IL2CPP class we compile against, and I can't tell why the name reads that way. The helper that converts a native string pointer to a managed string is Il2CppStringToManaged, which is the counterpart of the ManagedStringToIl2Cpp call this same file already uses for arguments. Second, il2cpp_runtime_invoke declares its exception parameter as `out`, and C# does not accept `ref` at an `out` parameter. So every invoke call site fails to compile, not only the string getters.

The fix I'm going with is to call Il2CppStringToManaged in both getters and pass `out num` at every invoke. I considered a few alternatives. Adding a shim method named TalreZoringToManaged would only keep an unexplained name alive. Wrapping il2cpp_runtime_invoke in a local helper that takes `ref` would make this file differ from every other wrapper in the project. Rewriting the calls against a different interop entry point would change behaviour, not just fix the build. The `nint num = 0` initialisation can stay. It is now redundant because the callee must assign an `out` parameter, but it is harmless and leaves the declarations untouched.

On edge cases: a native string field may hold a null pointer, and Il2CppStringToManaged probably returns null for it rather than throwing, though that still needs a look. This change does not touch the object base pointer, which still goes through Il2CppObjectBaseToPtrNotNull, so calling on a collected or null instance fails the same way it does today. Boolean results are still read as one signed byte where any nonzero value counts as true. Whether AddNode rejects a duplicate or null id remains the native method's decision. With `out`, num always holds whatever the runtime writes, so RaiseExceptionIfNecessary sees the real exception pointer.

Other wrapper classes use the same two patterns. GetTravelEntryNode, UltimateSpruce and PlantDataManager all pass `ref` to il2cpp_runtime_invoke, and GetTravelEntryNode also calls the misnamed string helper. They need the same edits. GetTravelEntryNode also imports namespaces such as Blueprint.Core, UDB and several GameLevel ones, which probably don't resolve and aren't needed, so those using directives should go. The project probably has more wrappers with the same problems, and a search for both patterns should catch them.

A test should first confirm that the assembly builds. At runtime, reading groupId and title on a NodeGroup should return the native strings, and the result should be a fresh managed copy each time. AddNode followed by ContainsNode should return true, and NodeCount should go up by one. RemoveNode of an absent id should return false and leave NodeCount unchanged. Calling ToggleFold twice should restore the original fold state. A native method that throws should come back as a managed exception through RaiseExceptionIfNecessary, which shows the `out` slot is filled.